The explanatory comments in the A404 receipt report name form controls that the code no longer uses: chkReceiptType, txtDocumentTitle, txtContent1, chkShowLogo and chkBarcode. The code reads the detail form's fields under different names, such as _headerBillOneCheckBox and _headerInvoiceTextBox. Anyone searching for the control a comment mentions finds nothing, or ends up at the wrong field. Each comment should name the form member the logic actually uses, and report behaviour should not change. The sibling receipt reports have the same stale names and should be brought in line too.

The A404 report's code reads the invoice detail form through ReportContext.ActiveDocument.InvoiceDetail and a local detailForm variable. The title block is chosen by _headerBillOneCheckBox, converted to 1 or 0 and compared with a stored number. The content text comes from _headerInvoiceTextBox, with _headerInvoiceCopyTextBox as the fallback. The receipt number comes from _invoiceIdTextBox. The comments above these blocks are accurate about control flow but name controls that appear nowhere in the statements they describe. chkReceiptType stands next to a condition that reads _headerBillOneCheckBox. txtContent1 stands next to a test that reads _headerInvoiceTextBox.

The logic is not wrong. The comments have fallen behind the form's member names, so a reader who follows them cannot find the field. The comment about the else branch of the title Select says cases 2, 3, 4, 6, 7 and 8 print what the user typed into "txtDocumentTitle". Elsewhere in the report set, that user-typed title is described as _headerBillOneTextBox. The logo comment and the barcode comment name chkShowLogo and chkBarcode. The members those refer to are probably _showLogoCheckBox and _printBarcodeCheckBox. Neither name appears in the statements next to those comments, so I need to confirm both against the form and the visibility code before writing them in.

One option is to drop the control names and describe each control in words, such as "the standard-title checkbox". That would stop the comments going stale again. But the exact member name is what makes a comment searchable, and the sibling reports already use the underscore names. I will swap each old name for the current member name in place and leave the surrounding explanation as it is. The notes still hold: And does not short-circuit, the test runs on the SlotHolder070 form while the raw Holder045 text is printed, txtSubtitle is never set in that branch, and case 5 differs between the branches.

I have to map each name exactly.
- chkReceiptType becomes _headerBillOneCheckBox, which the statement directly below reads.
- txtContent1 becomes _headerInvoiceTextBox in both places. One is the note about the SlotHolder070 test. The other is the else-branch note, which says the copy field is tried only when the first test fails.
- txtDocumentTitle becomes _headerBillOneTextBox.
- chkShowLogo becomes _showLogoCheckBox.
- chkBarcode becomes _printBarcodeCheckBox.

The barcode comment must keep its point: bcReceiptNumber always receives the receipt number, and only its visibility depends on the checkbox. Nothing in the code itself changes, so conditions, resource keys and calls all stay the same.

The same drift exists in the other receipt reports, and they need the same care. A405 names txtReceiptCaption and chkPrintLogo. A401 names txtCustomTitle and chkShowLogo. A402 calls the hidden-price placeholder BlankAmount, while the statement under it reads frmInvoiceDetail.txtEmptyValue. I will map each to the member its code uses: _headerBillOneTextBox, _showLogoCheckBox and txtEmptyValue. I should also search the rest of the receipt reports for leftover chk and txt names in comments that no longer match.

This is a comment-only change, so there is no behaviour for a test to pin down. The useful check is that the reports build and produce the same output as before. A quick search should also show that every control name left in these comments exists as a member of the invoice detail form.